The MoPub interstitial wrapper reacts to every interstitial event that MoPubManager raises, no matter which ad unit it came from. When more than one interstitial unit is active, one unit's load, failure, show, click or dismissal changes another instance's status, fires its callbacks or destroys it. Each instance should respond only to events for its own ad unit, so that several units can coexist.

Today the handlers OnInterstitialLoadedEvent, OnInterstitialFailedEvent, OnInterstitialDismissedEvent, OnInterstitialShownEvent and OnInterstitialClickedEvent all accept an adUnitId and never look at it. Each instance probably subscribes to MoPubManager's shared events, so every instance hears every unit's events. Another unit's load sets this one's status to Loaded and clears its click tracking. A failure sets status back to Init and calls Destroy on the wrong instance, and a click from elsewhere sets didClicked here. That corrupts state and the reported click. The banner wrapper has the same flaw, and its documentation already describes handlers as ignoring their argument. I'm fixing both together.

The simplest fix is an early return in each handler when adUnitId differs from interstitialKey. I could unsubscribe and re-route events through a dispatcher keyed by unit, but MoPubManager's events are global, and a guard at the top of each handler keeps the change small and easy to check. Any other interstitial handler also needs a look to see whether it needs the same guard. A test should raise a load, failure, shown, click and dismiss for a foreign unit id and assert that status, didClicked and the callbacks are untouched. It should also raise each event for the instance's own key and confirm the existing behaviour still runs.